The contactless kiosk reader code has three problems. When the reader lists its application groups, the FFE4 value comes back as a hex byte, but we read it as decimal. A value such as "0A" makes listing throw, and it should instead be left out like any other value of 8 or more. Second, a key buffer passed into one of the calls comes back with two of its bytes swapped, which breaks callers that reuse it. Third, the authorized and other amounts can be sent one minor unit short: 0.29 at exponent 2 gives 28. Large amounts overflow.

In both places that walk the reader's application list, the filter reads the FFE4 string with `Convert.ToInt32(StatusCode)`, which is a decimal parse. The reader reports it as a hex byte. "01" through "09" happen to give the same number either way, so nothing looked wrong. A value like "0A" throws, though, and that aborts the whole listing. I'm switching both sites to parse base 16 so that "0A" becomes 10 and is filtered out by the existing `< 8` rule. The null fallback to "00" stays. The test list should gain an "FFE4010A" entry for an AID that must not come back, next to the existing "09" entry.

The routine that prepares its request with the "NO PIN and AN 26.10" tweak swaps `key[32]` and `key[33]` directly on the array it was handed. That is the caller's buffer, so every call flips the caller's copy, and a second call with the same array sends the bytes in the wrong order. Cloning `key` before the swap keeps the tweak local and leaves the rest of the routine alone. Arrays shorter than 34 bytes would still fail on the index, as they do today.

For 9F02 and 9F03 the code multiplies by `Math.Pow(10, exponent)` and casts to `int`, which truncates. Because binary doubles can land just under the true value, 0.29 becomes 28. Amounts past `int.MaxValue` also overflow before `ToString("D12")`. I'm rounding with `Math.Round` and holding the result in a `long`, which removes both problems and keeps the zero-padded 12-digit format. Default rounding is to-even on exact midpoints, but real currency inputs are never exact binary halves, so the difference probably doesn't matter here. A test should start a transaction for 0.29 at exponent 2 and check that the outgoing frame carries 9F02 as "000000000029". Tags the caller supplies still take precedence, untouched.